ResourcedCapacityStatistics is supposed to satisfy ICapacityLimitedStatistics, but it does not bind to it correctly. OverloadHistogram has no interface mapping, and the load method points at a misspelled interface member name. The class should implement the interface cleanly, so callers that use it only through ICapacityLimitedStatistics can reach both members and the project compiles.

In this class, HasCapacityOverloads already carries an Implements clause for ICapacityLimitedStatistics, but the auto-property OverloadHistogram has none. LoadCapacityLimitedStatProperties maps to ICapacityLimitedStatistics.LoadCapacityLimitedStatProperites, which is spelled wrong. In VB an interface member is satisfied only through an explicit Implements clause, so one member is left unmapped and the other points at a name that probably no longer exists once the interface spells it correctly. I fix this by adding an Implements clause to OverloadHistogram and correcting the target name on the Sub. I could rename the method or wrap it in a separate explicit-implementation member instead, but the public signature should stay the same for existing callers.

This looks like part of a broader effort to restore interface mappings across several statistics classes. I still need to check that ICapacityLimitedStatistics declares OverloadHistogram as a read-write HistogramStat property; a read-only declaration would also accept this mapping. Any other class that implements this interface probably needs the same spelling fix. A test should take a ResourcedCapacityStatistics instance typed as ICapacityLimitedStatistics and confirm that OverloadHistogram returns the same object the class exposes, and that calling the load method through the interface fills in the property entries.